In the plug-in execution-phase enum, the alias WhenRun resolves to the default Execute phase. Plug-ins registered with WhenRun should run after the main execution, in the same phase as WhenDone and WhenSuccess, so they see the results of the operation.

Right now WhenRun sits among the aliases of Execute = 8, next to Exec, EntryButton and EntryOrBuildMenu. Anything tagged WhenRun therefore runs in the default execution phase, not in the follow-up phase. I want it to mean "run once the work is done," like WhenDone and WhenSuccess. The fix is to drop WhenRun from the Execute aliases and alias it to PostExecute = 16. Every other member keeps its value, and the XML doc comments stay as they are.

This changes behaviour for anything that uses WhenRun. Attributes, configuration parsed by name, and flag checks such as HasFlag(WhenRun) will now hit PostExecute instead. Those call sites probably need a look. If the numeric value is ever stored, old data holds 8 and will still read as Execute. A test should check that WhenRun equals PostExecute, that it no longer equals Execute, and that parsing the name "WhenRun" gives 16.